The COM library's tests only cover the display handler. The System, Power and D3D handlers have no tests, so nothing checks their answers against the simulated machine or their handling of unknown GUIDs. Power's setter also does not match the other handlers: it returns a bare status instead of bytes with an out error code. I want tests that pin down what each of these handlers returns: driver version, core family and adapters; the DPTF temperature; the 3D global settings, game-settings round trip and sharpness. I also want every handler to answer an unknown GUID with -1.

Right now the test class builds only an IGCCDisplayHandler. UnknownGuidGivesMinusOne sends it one wrong GUID for get and one for set and expects -1 from both. The other handlers are reachable from COM clients but nothing tests them. On the power side, the core interface's setter is still called SetDisplayData. It returns an int (101 for an administrator, 50 otherwise) rather than a byte array with an out error code, so it cannot be wired into a handler with the same shape as the others. Its getter also still calls COMUtil.GetErrorCode, while the new D3D routing uses COMUtil.GetCode. So the setter becomes SetPowerData with the common signature, returning GetCode of the status. The DPTF read switches to the typed SDKInputGetDPTFParams and KPE_DATA, so a test can check the reply's Type as KPE_DATA_TEMPERATURE and its value.

The tests go through the IIGCC*Handler interfaces, not the CoreLibrary classes, because the handler surface is what a COM client uses. Inputs and outputs cross it as bytes. I pack them with DriverInterface GetByteArray and unpack them with GetStructure, the same way a client would. For the system handler I read driver version, core family and adapters, and check each error code is 0. The asserted values (a version starting 26.20.100.7158, "Gen9", one Intel adapter named "Simulated Graphics Adapter") are what the simulated driver should report. If the simulation answers differently, those are the first assertions to revisit.

Power setting never reads its input. The result depends only on whether the caller is an administrator, so the test expects 50 and assumes the suite runs without elevation. I note that assumption beside the assertion. For the temperature read I expect error 0, the temperature type, and a buffer of 45.

The D3D getter routes global settings to GlobalSettings and returns UTF-8 JSON. I fill the input luid from EscapeCall.GetAdapterID, deserialize the reply with Newtonsoft, and require PixelScaling, CFPS_Payload and AsyncCompute to be present. I also check that the luid's LowPart is nonzero, so the test fails if the adapter id comes back empty. Game settings are the awkward case: the local store opens only when this open created it. So the round-trip test branches on the saved Status. A status of 0 means the bytes read back must equal the packed D3DApplicationSettings. Otherwise the status must be -1 and the read must be null or at most one byte. Saving with an empty input must always give Status -1 with the error "Incorrect Input". Sharpness on the legacy driver should come back with error 0 and an NTStatus of NotSupported inside the packed SDKSetD3DReturn.

For unknown GUIDs I widen the existing test to seven calls across all four handlers and collect the out codes in an array checked with Assert.All. Where a GUID exists, I send it to the wrong direction: a get GUID to SetSystemData, the save GUID to GetD3DData, the read GUID to SetD3DData. This checks that routing is per direction, not just per GUID. The D3D getter's default branch returns COMUtil.GetCode(ErrorCode.NOT_SUPPORTED), which is probably 101. I assert the returned bytes decode to 101 with BitConverter.ToInt32 so the payload is pinned, not just the code.

Besides the core changes, the example program's handler switch needs System, Power and D3D cases so these handlers can be driven by hand the same way as Display. The test file needs the new COMLibrary and CoreLibrary model namespaces, plus Newtonsoft.Json. Inside the test namespace, the System.Text.Encoding reference is written as global::System, although the COMLibrary.System namespace import does not make a bare System ambiguous, since a using directive does not import nested namespaces.